Two problems in the diagnostic tree view. When a node's XML has no "MessageCondition" section, reading its "ReadValue" entries crashes with a null reference instead of simply finding none. Also, after a scan updates a group node's status icon, selecting that node shows an out-of-date icon. Selected nodes should show their current status.

`XMLHelper.GetSpecificNode(this.xNode, "MessageCondition")` can probably return null when the element is missing. The next line reads `mainNode.ChildNodes` right away, so it throws. The code that follows already checks `xnodes != null` and skips the loop when there are no ReadValue children. So the smallest fix is to make `xnodes` null when `mainNode` is null, which sends it down that existing path. I don't want to add a separate early return, because other code after the loop may still need to run.

In the group-status update, each `childNode` under `GetParentByDepth(Level - 2)` is reset to `ImageIndex` 0. It then becomes 1 if any sub-child has index 1, or otherwise takes the highest sub-child index. Only `ImageIndex` is set. A RadTreeNode keeps a separate `SelectedImageIndex`, so a selected group keeps showing its old icon. I'll set `SelectedImageIndex` to the same value at each of the three places where `ImageIndex` is set. A test should cover XML without MessageCondition (no exception), and check that after a status change both indexes on the group node match.